The company configuration test (TAB-01) covers management and accounting data such as the automatic observation line, structural costs, the commercial register and stock. It does not check the credentials of the AI invoice reader (COM-08). I want the test to also confirm that the reader's endpoint and key are saved with the company settings and read back correctly, so a regression there is caught.

Right now ConfiguracionGuardaLosDatosDeGestion saves a dictionary with NIF, NombreComercial, LineaObsAutomatica, GastosEstructurales, RegistroMercantil and ExisI. It then calls Load and compares a tuple of the read values. Nothing in it touches the invoice-reader settings, so COM-08 has no coverage in this test. The repository already exposes ObtenerCredencialesAzureDocInt, which returns the endpoint and key as a pair. That accessor is what the reader code probably calls, so asserting on it checks the real consumption path. Checking raw dictionary entries from Load would not.

I'll put AzureDiEndpoint and AzureDiKey into the same Save call, using an example endpoint and a plain key string. Straight after saving, I'll assert that ObtenerCredencialesAzureDocInt returns exactly that tuple, and leave the existing Load assertion as it is. The order matters: the new assertion runs before Load, so it pins down that the saved values are visible through the accessor without any extra step. The test summary needs updating to mention COM-08. No other code has to change, assuming the column names match what the repository persists, and I still need to check that against the repository.